Opening an existing application flow for editing needs two calls today. The first Edit call, with the schema check, returns an empty flow on a valid schema, so the screen has to call Edit again without the check to get the real definition. Edit should return the stored flow, opened in "Edit" mode, straight away on a valid schema. Separately, logging a missing file-directory setting leaves the entry-check state switched off for whatever runs after it.

In the checked branch, once `da.IsCorrectSchema()` passes, Edit builds an `ApplicationFlowEntity` around a fresh `new ApplicationFlow()`, so the file is never read. The comment says only the unchecked branch loads the stored definition. The GUI works around this by calling `_Biz.Edit(_Protocol, _Flow, true)` and then calling it again with `false` whenever it gets an `ApplicationFlowEntity` back. I'm going to have the valid-schema branch build the entity from `da.Read(name)` with "Edit" and `protocol`, as the comment says the unchecked branch does, and drop the second call in the GUI. Keeping the two-step protocol would leave every caller to repeat the workaround. I still need to check other callers of Edit(…, true) for anything that depends on getting an empty flow back. The schema-failure path stays as it is.

In the flow-row loop, both places that log "10202153" with `Statements.MessageNoSettingFile` set `BusinessLogic.isEntryCheck = false` before `putError` and never set it back. That is a static flag, so later rows and later operations probably see it still off. I'll save the previous value in a local, call `putError`, restore the value, and then `continue`. Saving and restoring is better than writing `true` back, because the flag may already be false when we get there. A test should check that Edit with the check on, against a valid schema, returns the stored definition in Edit mode. It should also check that `isEntryCheck` has the same value after a missing-setting row or a non-SEND/RECEIVE row as it had before.